The load screen has two hard-coded limits that keep getting in the way. The save-folder scan only recognises slots numbered 1 through 40, so any additional save slots are ignored even though their files are on disk. On page 5 of the load screen, the save descriptions sit at fixed offsets inside each slot frame. They cannot be moved or resized to fit different artwork or fonts without editing the drawing code. The slot range should follow the configured number of slots, and the text placement should be adjustable.

Right now `ReadSaveData` gets every file under the SaveData folder and, for each file, loops `n` from 1 while `n < 41`. It looks for either the zero-padded name `savedata0`+n+`d` or the plain `savedata`+n+`d`. The upper bound 41 is a literal, so slots above 40 are never detected. Separately, the page 5 branch of the drawing code places each `savetext` label with `pos[k].x+220`, `pos[k].y+10`, a width of the frame texture's width minus 230 and a height of its height minus 30. Those four numbers are baked into every one of the four label calls. Any layout change means editing all four by hand.

The slot bound should come from the same place that defines how many slots exist, so I'll use `size` as the loop limit. It is probably already a field in this file; I need to confirm its declaration and that it matches the length of `savedata`. If `size` exceeds that length, indexing by `n` would overrun the array. The loop stays `n < size`, so slots 1 through `size - 1` are scanned. That means `size` has to be one more than the highest slot number, just as 41 was. Both the padded and unpadded names remain accepted.

For the label rectangles I'll use four offsets, `loadtxt_x`, `loadtxt_y`, `loadtxt_w` and `loadtxt_h`. They are all added, so the width and height offsets must hold negative values (-230 and -30) to reproduce today's layout, and I need to make sure their defaults reflect that. I'm only touching page 5 here. The first label there takes its width from `t2d[10]` and its height from `t2d[9]`. That pairing is unchanged, so I'll leave its indices as they are. Other pages that draw save text with similar literals are worth a look, though I'm not changing them now.

A check should confirm that with `size` set to 41 and the offsets set to 220, 10, -230 and -30, detection and layout are identical to before. Raising `size` should make a slot-41 file register in `savedata`. Changing the offsets should shift all four page 5 labels together.